The XML property-set storage cannot be extended by the GUI library, which needs its own file-backed storage for window layout and choices under a fixed document element. Loading also needs to restore every saved top-level entry reliably, so later writes keep what was saved before.

PropertySetXmlStorage is sealed today, so the GUI side cannot derive a storage that fixes the document element name and loads on construction. It only needs the constructor and Load, so unsealing it is the smallest step. Wrapping it instead would mean forwarding the whole IPropertySetPermanentStorage surface. In Load, the loop waits for the element named m_DocumentElementName, then calls reader.Read() to step inside, and hands that one position to ReadSubStorage. How many children this actually restores depends on how ReadSubStorage advances the reader, and that still needs a look. It also ties loading to the root's name matching exactly.

I'll dispatch on depth instead. Every element at Depth 1, meaning each direct child of the root, goes to ReadSubStorage, whatever the root is called. An empty root then yields nothing, as it should. I still have to check that ReadSubStorage leaves the reader where the outer Read() does not skip the next sibling. A test should save several sub-storages and property sets, reload them, and confirm every one comes back, including the last entry and an empty file.